At startup the main MDI form runs the data security check for the wrong feature set. The comment says it is meant for Professional only, but Professional users never get it while Development users do. It should run for Professional, as documented.

Right now frmMDI compares CurrentConfiguration.EnumFeatureSet against CLng(FeatureSet.Development) before calling DataSecurityCheck. So the check is skipped for Professional and runs for Development instead, which contradicts the comment above it. The cause is a wrong enum member. Other forms have the same problem: Development or Standard appears where Complete, Core, Enterprise, Lite, Monthly or YDA belong. So I am fixing this member in place, keeping the CLng comparison as it is, and not moving the check somewhere else.

In the same routine, the variant Select Case lists VariantType.TALMEVIK four times. That is redundant, and it also obscures intent. I am collapsing it to a single TALMEVIK label. That keeps the "&Payroll" and "&Calculator" captions for TALMEVIK and the designer captions for everything else. The comment says "variants", plural, so whether other variant types also belong in that case probably still needs a look.

Tests should pin down three things:
- DataSecurityCheck is called for the Professional feature set.
- It is not called for Development or any other set.
- TALMEVIK gets the renamed captions while other variants keep theirs.